The LoginScreen code, and the other partial files of that class, is hard to read and review. Many of the GameState, GameCommandMenu and TextRenderer members it uses have meaningless letter-string names. These include the shared login screen instance, the message box dialog, the flag that switches between pointer and key navigation, the loading tips, the yes/no labels, the validation messages, the menu labels and the fonts. I want those members to carry names that say what they are, used the same way wherever they appear, so the login flow can be understood and changed safely. Behaviour must stay exactly the same.

Today LoginScreen reads like a puzzle. The confirm-or-login path checks `GameState.IIEOKPDGLJA.AutoModeOn` and passes the same object to `StartLogin`. The tip rotation indexes `GameCommandMenu.HGGOIKCPEBA` and writes into `GameState.FGEHPAAPBPI` when it is the current dialog. Every input handler branches on `GameState.DGGOADMGGBL`. The validation path shows `GNIOJIBPGLE`, `JCGEDJFPOPL`, `AABDEEAOHGM`, `DHMDIKGKCEK` or `EKEGCNPJAHD` depending on which check fails. The code itself makes the roles clear. An empty account field leads to one message, an empty password to another, and an account under 8 characters to a third. The email-style and phone-style checks each set their own error. So the names can follow from how each member is used.

I'm giving each member a name that matches its job. IIEOKPDGLJA becomes SharedLoginScreen, FGEHPAAPBPI becomes MessageBox, and HGGOIKCPEBA becomes LoadingTips. DGGOADMGGBL becomes PointerInputEnabled. When it is set, the handlers go through HotlineButton and page logic, and when it is clear they walk focus between PrimaryInput and PasswordField, so it most likely marks pointer-driven input. The others follow the same way. PDPJOPGHNFE becomes PaintBackdrop and DNOLKGNKLNB becomes SetBackgroundKind. The TextRenderer fonts become SmallStatusFont and BlackFont. BGKKCOECAGB becomes HalfScreenWidth, which is probably what it holds given that it is the x for the connection texture. The messages and labels become AccountRequiredMessage, PasswordRequiredMessage, AccountTooShortMessage, InvalidEmailMessage and InvalidPhoneMessage. The button and menu labels become YesButtonLabel, NoButtonLabel, LoginConfirmYesLabel, RegisterMenuLabel, PlayNowMenuLabel, AccountsMenuLabel, WebsiteMenuLabel and ExitMenuLabel. The hint and caption strings become PasswordHintText, EmailHintText, PhoneHintText, AccountFieldCaption and PasswordFieldCaption.

I'm doing a real rename of the declarations, not adding wrapper properties or aliases next to the old names. Aliases would leave two names for every concept and invite drift. A straight rename keeps one source of truth, and the compiler flags every stale reference. I'm deliberately leaving some members alone where I can't yet pin down their meaning with confidence: CMLJIBMOHIG, PPLAJJLOELD, HAGPBLIODEH, IPAMANGHCEM, GLEIMIOJOFM and TextSlot41. A wrong descriptive name is worse than an opaque one, so those can wait for a later pass.

The rename has to reach every user, not just this file. The other partial LoginScreen files touch the same members: SharedLoginScreen.AutoModeOn, the validation messages, and ConnectionLostMessage and RestartToApplyMessage in the command handlers. They also use GameState's title menu and saved-accounts menu instances, so those get names too, TitleMenuScreen and SavedAccountsMenu. GameMenuScreen draws with the same fonts and backdrop painter. Its comments mention the old names, and those need updating as well, or they will point at members that no longer exist. Any further users across the project still need a search.

There are edge cases to watch. Some sites in the other partial files use the same identifier through different call shapes. Menu entries go through JoinEntry, LinkEntry, AppendEntry, PushEntry, AttachEntry and ChainEntry, and each of those lines needs the new label. The literal strings, numeric command ids, offsets and comparison bounds must not change. That covers the 8-character minimum here, the numeric arguments passed to each MenuButton, and the layout arithmetic in DrawScreen. I'm only touching identifiers, and I have to be careful that an editor-driven rename doesn't also rewrite text inside string literals.

For verification, the main check is that the project builds with no reference to any of the retired names left. I'll search afterwards for the old tokens, comments included. Behaviour should be identical, so a test should pin down the observable login flow. That means the right message appears for an empty account, an empty password and a too-short account, the auto-mode branch shows the yes/no confirm, the tip index wraps when it reaches the length of the tips array, and the options menus list the same entries with the same command ids as before.